The employee portal's sign-up screen for health and safety activities no longer matches the sign-up layer, which now expects an origin (and, for cancelling, a modality) with its checks. The screen should keep showing "Inscribir" or "Cancelar" and toggling the sign-up exactly as before.

Today the control calls prcInscripcionActividad.EstaInscrito(codActividad, codEmpleado) in two places. One is in the item-bound handler, to set the link caption. The other is in the command handler, to choose between Borrar and Insertar. The data layer now has an EstaInscrito that takes an origin and a team-aware Borrar that takes a team code, origin and modality. Its comments say ActividadInscripcion_TSO keeps no origin, so the origin-taking EstaInscrito just delegates to the two-argument check. The two-argument calls in the control probably no longer fit what the sign-up class expects.

This screen has no notion of origin or modality, so I pass string.Empty for each. That keeps behaviour identical: the check ignores origin, and the delete stays a plain single-employee removal. Insertar keeps its two arguments. I still need to confirm which Borrar overload the four-argument call resolves to on prcInscripcionActividad. A test should load InscripcionActividadUC through the portal's probe page and confirm it reaches its first database query.